Several places in the car code carry casts that do nothing: a component already returned with its concrete type gets cast to that same type again, and a turbo position is explicitly narrowed to a 2D vector before being passed to the scrap pool. This noise makes the code harder to read and probably triggers redundant-cast warnings. Game behaviour must stay exactly the same.

In the ram-damage path, `tr.GetComponent<Car2DAIController>()` already hands back a `Car2DAIController`, so casting `enemyCar` to that type again before reading `HealthModule.Value` adds nothing. The kill-by-ram check, the `killsByRam` increment and the `ROAD_ROLLER` achievement update stay as they are. In `UsePowerImmediately`, the turbo scrap position is `TurboTransform.position` plus a random `Vector3` offset, wrapped in an explicit `(Vector2)` cast. If `Pool.Scrap` takes a `Vector2`, Unity's implicit Vector3-to-Vector2 conversion does the same job and drops z as before. One thing still needs a look: whether `Pool.Scrap` has a `Vector3` overload. If it does, dropping the cast would pick that overload instead, and I need to confirm it behaves the same. The same sweep is going through the AI controller, `RaceManager` and `CarsPositionsControll` for identical casts. There, `Instantiate` on a GameObject already returns a GameObject, and `3f` replaces the cast `(float)3`.

The project should compile cleanly, with no new overload picked. For a quick sanity test, I'd pin down two things. Ramming an AI car to zero health should still count a kill. Turbo scraps should still spawn near `TurboTransform` with its rotation.